When the stored TransSingleComFields setting holds an invalid value, the code falls back to the Structure default and writes a repair back. That repair is the enum's member name, not the stored number. Later reads can then still fail, so the default should be written back in the numeric form the setting expects.

Right now the fallback path in GetTransSingleCompanyFields traces "Invalid value for TransSingleComFields", then calls PropertyPersistenceService.SetProperty with TransferCompanyStructureColumns.Structure.ToString(). It also records a DMS error. ToString on an enum yields the member name, "Structure". The comment says the write-back is there so later reads get a valid value instead of falling back again. But the value is probably read back as an integer, so the name would itself count as invalid. Each read would then trace, rewrite and record an error again. I still need to confirm how the read side parses the value.

The fix is to persist the enum's underlying number instead. I cast to int and format with CultureInfo.InvariantCulture so the result does not depend on the thread's culture. I also update the comment to say the default's number is written back. A test should store a garbage value, read it once, and check two things. The persisted property should hold the numeric string, and a second read should return Structure with no new error recorded.